Three action behaviours misbehave. A moving plate that starts short of its first waypoint should still carry a player standing on it. A gravity zone switched off while a body is inside should still give that body its gravity back when it leaves, so it is not left floating. Pressing the focus key again within its time should extend the focus from the last press.

I only know the cause of the gravity bug for sure. GravController's OnTriggerExit2D returns early whenever forceMagnitude is 0 or less. A crate whose gravity the zone zeroed therefore keeps gravityScale 0 if the force is switched off before the crate leaves. Skipping only bodies whose gravityScale is not 0 still leaves alone anything that entered while the force was off, and it restores the ones the zone actually changed. Simply dropping the early return would instead reset gravity on bodies the zone never touched. The platform and focus fixes live elsewhere. The plate probably mishandles reaching its first position from an offset start, and the focus timer probably runs from the first press rather than being restarted. I still need to confirm both in their controllers.

The tests in ActionTests should pin the outcomes without depending on how the fixes are done. For the plate, build "Ahead" at -600 with its first position 100 to the right and put the player on it. After one second the plate should be between -530 and -500, and the player within 3 of it. For gravity, reuse the existing crate after the zone is switched off, move it out to (500, 150), and expect gravityScale 1 after one frame. For focus, press R twice, 0.6 seconds apart. The camera should still be past x 300, which shows the time counts from the last press.